The connector refers to the "no type" element type under inconsistent names: `ElementType.None` in some places and `ElementType.NONE` in others. This file uses `None` as the default target type for custom properties. These references need to move to a single consistent name, so the code builds against one enum and reads the same everywhere.

In `UpdateCustomProperty` the target type starts as `ElementType.None`. The first list entry's `TargetType` overwrites it only when the list is non-null and non-empty. If nothing overwrites it, the switch falls to its default case and the generic `UpdateCustomProperty` runs. Other parts of the connector compare against `ElementType.NONE` in the same role, for untyped or "all" targets. The enum is converging on a single member, `Unknown`, so I am renaming this default and fixing its comment to match. A looser alias or a cast is not worth it, because every other caller is moving to `Unknown` at the same time.

The behaviour has to stay the same. An empty or null list must still reach the default branch. That holds only if no case in this switch matches `Unknown`, which I still need to check. Related sites are changing alongside this one: authority checks, the relation-location labelling, and `Group` becoming `ServerGroup`. A test should pin down that an empty list still goes through the generic update path.